Two things go wrong in the BACnet IP resource change handler. Renaming a resource no longer carries the new name prefix over to the trend logs it owns. Change events are also not reliably ignored while resources are being renumbered. Both should work consistently with the other IP resources.

The change handler has two gates. The outer one skips all handling, including the base handler, while ResourceRenumberStatus equals Renumbering. Inside the rename branch, it walks GetRelationsAsSource for BacnetIPTrendLogResource and renames only relations of type ParentChild. The sibling resources now express ownership as ResourceRelationshipType.SingleOwnership. That covers the PID value containment, the floating-output pairing and the hardware input link. They also test the renumber phase against ResourceRenumberStatus.IntermediateStep. The trend log relations are probably created as SingleOwnership as well. If so, the ParentChild test never matches and the trend logs silently keep the old prefix. Likewise, the Renumbering comparison probably no longer lines up with the phase the other handlers guard on. I will switch both comparisons to SingleOwnership and IntermediateStep. That is better than keeping per-file relationship kinds, because every related resource should agree on one vocabulary.

The old-name prefix check and the Select Case structure stay as they are. I still need to check where trend log relations are added, and whether anything else compares against the old member names. A test should rename a resource with an attached trend log and expect the trend log name to follow, but only when it starts with the old name. A second test should fire a rename during a renumber and expect nothing to happen.